The random-string helper in StringHelper spells out the lowercase alphanumeric alphabet twice in one expression, once to pick a character and once for its length. That is easy to get out of step if someone edits one copy. Behaviour should stay exactly the same, with the alphabet written down only once.

Right now the loop builds the string by indexing into the literal "abcdefghijklmnopqrstuvwxyz0123456789", using random.Next(0, length). The length comes from a second copy of the same literal. If someone later adds or drops a character in only one copy, the index range and the alphabet no longer match. That either skips characters or throws when the index falls outside the string. I'll move the alphabet into a private const string on the class and use it for both the indexing and the Length. A local variable would also work, but a class-level const keeps the alphabet visible beside the doc comment. It also fits a later helper that needs the same set. The name Caratteri isn't especially clear, but it's private.

The output should not change. Size zero or less still gives an empty string, the Random usage stays as it is, and every character still comes from the same 36. A test should check that the length matches the requested size, that every character is in a–z or 0–9, and that zero or a negative size gives an empty result.